The update loop in the auto-updater is hard to follow because its locals carry meaningless names. The web client is called webClient2 even though there is only one in that scope. The full on-disk path of each file being updated is called text2, even though it is used for the folder check, the existence and version checks, the copy target and the timestamp update. Anyone reviewing or changing the update logic has to trace these names to learn what they hold. I want these locals given descriptive names, with no change at all in how updates are downloaded, compared or written.

In this method, each "/update/name" node from the manifest is loaded and walked inside a using block that owns a single WebClient, named webClient2. For every entry with a non-empty path, the code builds a full path with Path.GetFullPath(Path.Combine(Application.StartupPath, path)) and stores it in text2. It skips the entry unless IsWithinFolder confirms the path is inside the startup folder. Then it decides whether to download: always if the file is missing, by CompareVersion against the FileVersionInfo parts when a version is given (with a date fallback), and otherwise by parsing the date with the exact "dd.MM.yyyy H:mm:ss" format. If a download is needed, it fetches to a temporary GUID-named file, copies that over text2, and sets the last write time. Every one of those steps refers to text2, so the name hides what the loop is really working on.

I am keeping this a pure rename. text2 becomes localPath because it is the resolved local destination, as opposed to path, which is the relative manifest entry, and fileName, which is the temporary download. webClient2 becomes webClient because nothing named webClient is left in scope for it to clash with. I looked at bigger restructurings, such as pulling the "needs update" decision into its own method. I am not doing that here, so the behaviour stays easy to verify by reading. The temporary name fileName and the flag variable could also use better names, but I am leaving them alone to keep the scope narrow.

The risk with a rename is missing one use or capturing a name that already exists. I need to check that every reference to text2 inside the block is updated: the IsWithinFolder call, File.Exists, GetVersionInfo, both GetLastWriteTimeUtc calls, File.Copy and SetLastWriteTimeUtc. I also need to confirm that no other local named localPath or webClient is declared in the enclosing method, since that would cause a compile error or shadowing. The finally block that follows probably deletes the temporary fileName, and it should not mention either renamed variable. That still needs a look.

No runtime behaviour should change. A successful build is the main check. Beyond that, a run against a manifest should still skip paths that resolve outside the startup folder, download missing files, and replace files with an older version or timestamp while setting the expected last write time.